When a table cell text is both focused and selected, setting its select state overwrites the focus highlight with the selection colour. Focus should stay visible over selection. Also, equal-looking cells can hash differently because colour hashing is not based on the ARGB value.

The setter for IsDrawTableSelect stores the flag and then picks a colour from that flag alone. It uses tableSelectColor when the flag is true and selectColorBk when it is false. Whatever the focus state is, a select update replaces the colour. So if the cell is focused and selection is set or cleared afterward, the focus colour is lost. I want focus to outrank select. When isDrawTableFocus is set, the setter should apply tableFocusColor, and only otherwise fall back to the select or background colour. The focus setter probably needs a look too: when focus is cleared, it should restore the select colour rather than the background. A test should set focus, then toggle select on and off, and check that the focus colour stays.

In GetHashCode, Color.GetHashCode probably takes in more than the visible colour, such as name or known-colour state. Two colours with the same ARGB could then hash differently. That is probably inconsistent with an Equals that compares by value. Hashing ToArgb() keeps the hash tied to the actual colour.